The PSR presenter in the application module still compares tree node ids against the old Applications tree type. Other parts of the module now identify the PSR tree by the renamed PSRs tree type. Selecting, grouping and deleting PSR nodes should match the tree these nodes actually belong to, so the detail view and deletion keep working after the tree-type rename.

Today UpdateAfterTVSelect returns false unless TreeNodeHelper.ExtractTreeType(id) equals TreeTypes.Applications. It then treats a node whose parent is the Applications root as a PSR group and sets psrid from the last tag. The delete path only calls iData.psr_helper.DeletePSR when the parent string equals TreeTypes.Applications.ToString(). Elsewhere the tree types are being renamed: the details view now filters events on TreeTypes.PSRs, calls ShowInit(TreeTypes.PSRs), and passes the selected id to _presenter.UpdateAfterTVSelect unless ignore_update is already set. Under that scheme these checks probably never match a PSR node, so selection is silently ignored and deletes do nothing.

I am swapping the three comparisons to TreeTypes.PSRs so the presenter keys off the same identifier as its callers. I am not adding a translation layer between old and new names, because the rest of the module is switching outright. I still need to check that Applications no longer appears anywhere ids are built, and that ExtractParent returns "PSRs" for direct children. A test should feed a PSRs-rooted group id and a deeper job id to UpdateAfterTVSelect and to delete, and confirm that an id from another tree type still returns false.